The sequence code behind CSdkSequence can only be built against the V40 SDK library and the V40 data object model. We now need a second build of the same sequence logic for the V401 library, with its own data objects and its own namespace, while the V40 build keeps working as it does today. Keeping one shared source instead of forking it matters: the before/after comparison checks for power, scan, weekly timer, working day, licence reference, network and TSI settings should behave the same in both builds, and a fix made for one should apply to the other.

Right now this part of CSdkSequence is tied to V40 in two ways. It imports DRADEVIO.bt.psa.v4.SdkLibV40.ComSequence and opens Namespace SdkLibV40.ComSequence. Every isModified function also declares its locals with fully qualified DataObjectV40 types, such as DataObjectV40.Device.AdminSetting.Permanent.CPower, CScan, CWeeklyTimer, CWorkingDaySetting, CReferLicenceSetting, CTsi, and DataObjectV40.Device.AdminSetting.CDeviceNetworkSetting. Each function reads the matching property from m_BeforeDeviceData and m_AfterDeviceData, and all but the ENetworkKind overload return Not _before.Equals(_after). The ENetworkKind overload picks one protocol through a Select Case and leaves ret False when no Case matches. None of that logic mentions V40 except through type names, so only the naming holds it to one library.

I want one source file that compiles twice. A SDKLIBV401 conditional-compilation symbol at the top of the file chooses the ComSequence import and the namespace: SdkLibV401.ComSequence when the symbol is defined, SdkLibV40.ComSequence when it is not. To keep the bodies free of further #If blocks, I add an import alias MFP that points at DataObjectV401 or DataObjectV40 in the same branch. Every type in the file is then written as MFP.Device.AdminSetting…, and the text of each function stays the same in both builds. The other partial files of CSdkSequence and the CMessageUtility partials are being converted the same way with the same MFP alias. Sharing one alias name matters because all partials of a class must land in the same namespace, and the signatures have to agree on which data object assembly they refer to.

I considered copying the file into a V401 folder and editing the type names there. That would double the maintenance on functions whose behaviour is meant to be identical. I also considered wrapping each declaration in #If, which would scatter the version choice across dozens of lines. Putting the choice in one block at the top keeps the conditional logic in a single place. The rest of the file then reads as it does now.

There are a few edge cases. The Namespace line itself sits inside the #If/#Else. Only one Namespace statement survives preprocessing, and it must still pair with the single End Namespace at the bottom, so I will check that the closing stays outside the conditional. The SdkBaseLibrary and Data imports are shared and stay unconditional. For the V401 build to compile, DataObjectV401 probably has to expose the same Device.AdminSetting.Permanent and Device.AdminSetting types under the same names. Any type that was renamed or moved there would break this build, and I still need to confirm that. Behaviour does not change. The NullReferenceException when the before/after data is not populated remains, and so does the reliance on each class's Equals.

Other work follows from this. Every remaining partial of CSdkSequence and every CMessageUtility partial that still names DataObjectV40 directly has to switch to MFP. Otherwise the V401 build will mix types from two assemblies. The V401 project also needs SDKLIBV401 defined and references to the V401 libraries, and the V40 project must leave the symbol undefined.

For tests, I would build both configurations and check that CSdkSequence is in the namespace each one expects. In each build, I would run the isModified functions with identical and then differing before/after settings and confirm they return False and True. I would include an ENetworkKind value that matches no Case and confirm it still returns False.